The game patcher breaks in everyday situations. If the version-check server ends its list of patch URLs with a newline, the blank last line is treated as one more patch. A patch that removes no files makes the updater fail. And when a patch download fails, the updater goes ahead as if it had the data instead of stopping. We want all of these to work: trailing newlines are ignored, a patch without removals applies cleanly, and a failed download leaves the installed game untouched, reports which patch could not be downloaded, and still lets the player launch.

In PatchApplier, the verCheck response is split on "\n" with no empty entries removed. So "url\n" yields a trailing empty string, and patchesNum counts it as a real patch, which probably means a request for an empty URL. The removal step takes dir.GetFiles("*.rem") and reads files[0] straight away, so a patch with no .rem entry would index past an empty array. After yield return zip, nothing checks zip.error before zip.bytes is used. A failed request therefore flows into extraction, where it can leave the data folder half changed.

The fixes in PatchApplier are small. Drop empty entries when splitting. Return early from the removal step when there are no .rem files. After the download, if zip.error is set, show "Could not download patch " plus curPatch, set done, and stop before anything on disk is touched. I prefer stopping over skipping the patch, because later patches assume earlier ones are already applied. Zipper also gets a check that each entry's full path stays under the target root. That is a separate change, but these tests exercise extraction, so they run against it.

The tests need to pin all of this down. I extend the existing multi-patch test with a 0.3.patch that adds level3.txt and patch.ver but has no .rem entry. I also wrap the test host's verCheck handler so its answer gains a trailing "\n". Together these check that empty lines are ignored, that a patch without removals applies, and that the result is Linux_0.3_Data containing level3.txt. A new test has verCheck return a relative path the test server won't serve. It asserts the screen shows "Could not download patch 1." and "Launch!", that level1.txt is unchanged, and that the original data directory still exists.